The test scene can only open character creation on the player character as a brand-new character. We also need to open it in level-up mode from the scene, so that tests can cover level-up behaviour such as skill picks and the summary step.

The scene's OpenCharacterCreation passes PlayerCharacter to UI.OpenCharacterCreation, and that method hardcodes CharacterCreationType.NewCharacter when it calls CharacterCreation.OpenCharacterCreation. So no path reaches level-up. I am adding an optional creationType parameter at both levels. It defaults to NewCharacter, so existing callers, including CreationWindow.Open, keep their behaviour. It also records the same "character creation window opened" message. I am not adding a separate OpenLevelUp method. One parameter that is forwarded down the chain keeps the API in line with the enum the game's manager already takes.

For level-up to show anything, the UI builder has to flag the Skills and Summary steps with ShowInLevelUp. The test helper also needs to accept and forward the type. A test should open in LevelUp mode and check that the first controller is Cre_Skills. It should show a stored skill value in bold, and it should keep a pending pick after going to Summary and coming back.